Chips whose collect id has no collect-type entry in the level config are scheduled with fly-then-anim timing. They should default to anim-then-fly instead. Otherwise the recorded end of the collect animation can disagree with what players see for those chips.

Right now I look up the collect entry through LevelManager's GetCollectType. If the entry exists, I cast its collect_type to ECollectDisplayType. If it doesn't, I fall back to Collect_FlyThenAnim. The display type then picks how _finalAnimEndFrame is set: Collect_NoAnim sets it to the current FrameSchedule frame. The other types probably compute it from their own timing. The fly-then-anim fallback is the wrong assumption for chips without an entry. I want them on Collect_AnimThenFly. Changing the fallback covers every such chip in one place, so I don't need to add an entry for each chip id in data.

Chips that do have an entry keep their configured type, and the NoAnim branch stays as it is. The comment just above still describes the old fly-then-anim default and the CollectFlyFrame wait. It needs a look so it matches the new default. A test should check that a collect id missing from the config gets the anim-then-fly end frame. It should also check that a configured id still follows its own collect_type.